Every list report (box orders, sales, registrations, exhibitors, the rating entry log) has its own copy of the same six page-header and page-footer label properties: title, header title, small-animal association name, date, page and "from". Keeping them in sync is tedious, and each new list must copy them again. These shared labels should be defined once for all lists, with the same property names callers use today.

BoxOrderList derives straight from KlexReport. Its "link to parameters" region repeats TitleLabel, HeaderTitleLabel, SmallAnimalSwiss, DateLabel, PageLabel and FromLabel. Each one reads ReportParameters[name].Value.ToString() and writes the value back the same way. SalesList, RegistrationList, ExhibitorList and RatingEntryLog carry the identical six properties. Only the report-specific labels differ, such as BoxTypeLabel and CommentLabel here. The shared ones describe the page header and footer that every list has. I could move them into KlexReport itself, but that base probably also serves reports that are not lists and may not define these parameters. I would rather put them in an abstract ListReport between KlexReport and the lists, in the file that already holds the list-column helper. That way only list reports inherit them.

In this file I change the base class to ListReport and drop the six duplicates. BoxTypeLabel, CommentLabel and the other specific labels stay. Because the property names and parameter keys are unchanged, callers that set TitleLabel or PageLabel on a BoxOrderList keep compiling and writing the same parameters. Each report still has to declare those parameters, or the getter will fail at lookup. I should confirm no list defines a property of the same name that would now hide the base one. A test should set each shared label on every list type and read back the same value from ReportParameters.